Several gameplay scripts, including the puzzle piece's scatter and drag code and the tree spirit's teleport, store a value in a local variable only to use it once on the next line. This adds noise. Tidy these spots so the code reads directly, without changing any gameplay behaviour.

In the puzzle piece's setup, a random quarter-turn count from UnityEngine.Random.Range(1, 4) goes into `rand`, which is then passed to Rotate. In the drag handler, `newPos` is built from the current position plus the mouse delta and then assigned to transform.position. The tree spirit does the same with `pos` from spiritPoints.Dequeue(). None of these temporaries is reused, named for clarity, or needed for debugging. I plan to fold each one into the call or assignment it feeds instead of adding comments or extracting helpers, since that would be more code for no gain.

The main risk is a change in order of evaluation. The rotation draw still happens before the two position draws in the scatter, so the sequence of random numbers is the same. Dequeue is still called exactly once, inside the Count > 0 guard. I keep the drag expression exactly as it is, including the transform.position.z term, because this pass must not change behaviour. That z term probably deserves its own look later. Other scripts with the same pattern likely get the same treatment. A test only needs to confirm that rotation, scatter positions, drag movement and spirit teleport targets match what they were before.